SPO2 debug record parsing misreads data when the queue holds exactly 14 values. The loop reads 15, so the last read fails and `irdata` silently keeps its previous value. A record should be parsed only after all 15 values have arrived, so each field holds fresh data.

Right now the code compares `TotalNumberOfBytesIn_SPO2_DEBUGQueue` against `spo2DebugIndex` with `>=`. The loop then runs `index` from 0 through `spo2DebugIndex` inclusive. The existing comment says this is indices 0 through 14, which is 15 values, while the guard lets the loop start with only 14 queued. When that happens, the final `TryDequeue` fails and `irdata` carries over a stale value from the previous record. That garbage goes out quietly.

The loop bound really does read 15 values, so I'm keeping the loop as it is and tightening the guard to a strict `>`. That way the loop only starts once a full record is queued. Lowering the loop bound instead would drop a field the record needs. I'm also rewriting the comment to say we wait for a whole 15-value record. A test should check three cases. With exactly 14 values queued, nothing is dequeued and the 14 stay in the queue. With 15, every field, `irdata` included, is filled from the queue. With more than 15, the values beyond the first 15 are left for the next record.